When the server replies with something that is not JSON, such as an HTML error page, the app does not show the usual "Unable to connect to 10-2 server." message. Such replies should be handled like a refused or unreachable server. The default server address should also use https.

Today the response handler logs the body and passes it straight to JsonConvert.DeserializeObject<baseReturnObject>. It then reads resultObject.result. An HTML body makes Newtonsoft throw a JsonException. An empty body probably yields null, so the next line throws a NullReferenceException. Either way, no callback runs and the user sees no message.

I will catch JsonException around the deserialize call and treat a null result as "not an answer from the server". In that case I call onTimeOut, not onFail. onFail means the server did answer with result 0, and it receives the raw text. An error page is closer to an unreachable server, so it should reach the same connect message. I catch only JsonException so other faults still surface.

While here I am moving SERVERADDRESS to https.

The test should serve an HTML page through a file:// SERVERADDRESS. It should then assert that the error screen is active and that its text starts with the connect message, just as it does for a refused address.